The combat GUI code refers to combat state and actor identifiers that the rest of the combat code no longer uses. The retreat-availability check tests for a result value meaning "no result yet" instead of the value for an ongoing fight. The deployment tooltip's special explanation keys on the first mate rather than the captain. Retreat should be offered only during a live fight. The captain-must-deploy explanation should appear on the captain.

Right now the retreat check requires `CombatManager.Result == NewCombatManager.CombatResult.None`, along with no special input case, no busy animation, no escaping status, a PlayerTurn or EnemyPlan round, and no NoRetreat rule. Elsewhere in the GUI and in NavigationCombatManager, comparisons for the ongoing-fight state now use `CombatResult.Going`, so `None` is probably not a valid member any more. At best this is inconsistent with its siblings. I'll switch it to `Going` and leave the other conditions as they are. The tooltip branch compares `actor.Actor` against `Combat2Actor.FirstMate`. The comment and the CaptainMustBeDeployed and OnlyCaptainDeployed rules inside it are clearly about the captain, so the check should be `NewCombatActorSpec.ActorType.Captain`. I'll fix the comment to match.

I'm not trying to alias old names or add compatibility members. The other partial files are already moving to `Going` and the spec enums, and I'll follow them. I still need to look through the remaining partials for leftover `Combat2Actor` or old result names. A test should pin two things. Retreat is allowed only while the result is `Going` and the round is PlayerTurn or EnemyPlan. The captain, not the first mate, gets the forced-deployment explanation when either rule is active.